Report filter panels cannot edit two kinds of field. The initiator filter, a set of initiator kinds together with a login mask, cannot be set from the panel. A list of texts, such as a poker table history's Attributes and Tags, gets no usable editor either. Users should be able to tick initiator kinds and type a login mask in one field, and type comma-separated attributes or tags, so that these reports can be filtered from the panel.

The factory picks an editor from the property type in a fixed order: bool, then IChoiceValue, then the range check, then ITextValue, then nullable, then a plain value editor. InitiatorFilters is going to implement both IChoiceValue and ITextValue. With the current order it would match the IChoiceValue branch first, and its login mask would never be editable. A string[] property such as Attributes matches none of the specific branches, so it falls through to the generic editor, which probably cannot split typed text into items.

I add a branch for types that are both IChoiceValue and ITextValue, and it has to come before the plain choice branch. Its editor combines a choice editor and a text editor over the same object. The alternative is to make the choice editor itself check for ITextValue, but that would tangle the two editors. A separate composite keeps each one simple. For string[] I add an exact type check after the ITextValue branch and before the nullable one, and it returns a text-list editor. The combined editor builds a new value through Activator with the field's attributes when the field is unset. That means the value type needs a constructor taking an AttributeCollection, and InitiatorFilters gains one. The factory's summary comment also needs updating to describe both new cases.

Tests should check several things. "Fast, Deep " typed into Attributes should become exactly "Fast" and "Deep". Clearing the field to blank should give null. A tag typed into Tags should filter the rows. For the initiator field, the tests should check that ticked kinds and the mask round-trip correctly, and that a field left unset with nothing chosen stays null.